The survey list view model no longer builds. Its week and day grouping collection and its "nothing planned" placeholder cell are expected to come from the shared hour-entry components in the Request module, not from survey-only copies. Start dates are parsed through a call that DateTime does not offer. The two yes/no filters ("Show questions per group" and "Show completed surveys") declare a data type that probably does not match the integer option they hold. The survey list should compile again and group surveys per weekday as before. Empty days should still show a placeholder, now carrying that day's date.

The view model builds its survey list per week or per day. It keeps the survey list items that have a StartDate and parses each one with the format "d-M-yyyy". It keeps those that fall between _currentStartofWeek and _currentEndOfWeek, then hands them to divideRecordsIntoDays. That method creates seven WeekListGroupingCollection groups, Monday to Sunday, offset from the start of the week. In day mode it also creates a single unnamed onlyDay group. It drops each survey cell into the group whose StartDate.Date matches the parsed start date. Finally it gives every empty weekday group a NothingPlannedCellModel so all seven days stay visible. Two filter entries with yes/no options are built earlier, each taking its SelectedOption from _filterSettings.

The code breaks in three places. Parsing goes through DateTime.ParseCalvetro, which is not a member of DateTime. The grouping collection and the placeholder cell are meant to be the shared ones from the Request hour-entry module, reached through TorveDor.Request.HourEntry.Helpers.Collections and TorveDor.Request.HourEntry.Controls.CellModels, and not a survey-local collections namespace. Those shared types have different constructors. The grouping collection takes a third argument, and the placeholder cell takes a date. The yes/no filters declare FilterDataType.List, but they store an integer option index. FilterDataType.Integer probably describes that better, and it is probably how the filter screen expects such settings.

I could keep survey-only copies of the grouping and placeholder types. But then two nearly identical week-grouping implementations would drift apart, and the hour-entry versions already carry the date-aware behaviour. So I point the survey module at the shared types and adapt the call sites. For the grouping's third constructor argument I pass null everywhere. The survey list has nothing to supply there, though I still need to confirm in the shared class that null is accepted and does not disable grouping. For each placeholder I pass the StartDate of the group it goes into, so an empty Tuesday carries Tuesday's date. That matters if the shared cell shows the date or acts on it. The date parse becomes DateTime.ParseExact with the same format, a null provider and DateTimeStyles.None. While touching the usings I also drop the ones nothing uses any more, such as CyveTix.App.Application, CyveTix.App.Services and the selector base classes.

A few edge cases stay the same. ParseExact uses the current culture for a null provider, but "d-M-yyyy" has only numeric parts and literal dashes, so culture should not shift the result. A start date in any other form still throws. As the existing comment says, the catch reports it and leaves the list cleared. Parsed dates have no time part, so the 23:59:59 week-end check still includes the whole last day. In day mode only onlyDay is returned. It still gets no placeholder when empty, while the seven weekday groups are still filled with placeholders that nobody sees. I leave those behaviours as they are.

Beyond this file, the survey project needs a reference to the Request hour-entry assembly if it lacks one. Any survey-local grouping collection probably has to go, or it will clash or sit unused. The filter screen and whatever reads SelectedFilters["Group"] and SelectedFilters["IncludeCompleted"] still need a look, to confirm the Integer type round-trips the stored index.

A test should feed items dated like "5-3-2025" across a week and check that each lands in the right weekday group in week mode. It should check that every empty weekday gets a placeholder whose date equals that group's StartDate. It should check that a malformed start date is reported and leaves the list empty. It should also check that the two filters return the same selected option after saving and reloading.